Toggling the pixel checkbox on an effect rewrites the options value and entertime, but leavetime is left as it was. It then stays in the old unit and no longer matches the box's value. Leave time should track the time box in the same unit as enter time, so both halves of the effect behave consistently.

In the pixel-checkbox handler, when the form is not loading and xeMatter exists, I take the "effect" element, parse cnTxtTime into i (0 if parsing fails), and set options to 0x00000009 or 0x00000001. entertime becomes i in pixel mode and i*1000 otherwise. leavetime is never written. After a mode switch it probably keeps a value in the old unit, e.g. 5000 while entertime is now 5. That is the mismatch I need to fix.

The simplest fix sits inside the same two branches. I write leavetime from the same i with the same per-mode scaling, and I update the comment to mention it. A separate helper for both attributes would be neater, but it is not worth it for two lines. Other code that sets leavetime from the time box probably needs a look for the same unit handling. A test should toggle cbPixel with the box at 5 and check that both attributes read 5 in pixel mode and 5000 otherwise. It should also check that a non-numeric box gives 0 for both.